The installer code is cluttered with casts that do nothing: strings cast to object before formatting, decimal casts inside the progress calculations, and similar noise elsewhere. This makes the code harder to read and review. Remove the redundant casts so the code reads plainly, while keeping the regsvr32 arguments and the progress values exactly as they are today.

The regsvr32 register and rollback calls pass `path` and `rollbackPath` to string.Format with an explicit object cast. These are strings, so dropping the cast still binds to the single-object overload and yields the same quoted argument followed by " /s" or " /u /s". In the progress block, `overall` is divided by `(decimal) 99` and `(decimal) oldpercent` before Math.Ceiling, guarded by `overall >= 99` and `overall >= oldpercent`. Similar redundant casts elsewhere probably need the same treatment. Examples are the `as IWinFormsTemplate` conversions on Program.ConfigurationTemplate in the dialogs and the ulong cast on RecommendedRamBytes.

The risky part is the decimal casts. They are only redundant if `overall` is already decimal, or if `oldpercent` is, for that division. If both were integers, removing the cast would make the division integral. Math.Ceiling would then have nothing left to round up, and allowSetProgress and allowSetStepProgress would come out lower. So I first need to confirm those declarations before touching that block. A test should pin down that allowSetProgress and allowSetStepProgress keep their rounded-up values for non-multiples, and that the regsvr32 argument strings stay the same.